The mappers don't build against the current quote engine library. In that library, a quote's output no longer exposes the final regular premium through `get_FinalRegularPremium(short)`. It is read by policy-year index on the output object instead. The GNR-based one-off contribution mapping, and the related GNP, FKP and RP sparleistung mappings, need to read the per-year premium the new way, so that contributions per calendar year are mapped exactly as before. Stale usings should go as well.

The mapper loops over contract years. For each year it checks that `gnr.Quote` is non-null and that `OutputValidationResult.IsValid` is true. If so, it adds a `BetragDatum` to `einmalEinzahlungenAlleJahre`. The amount is `MathUtilsJN.roundDefault` of the engine's final regular premium for policy year `(short)(i + 1)`, and the date is `versicherungsbeginn.getYear() + i`. With the updated quote library, that per-year premium is reached through an indexer on `Quote.Output` keyed by the short policy year, not through `get_FinalRegularPremium`. I keep everything else identical: the `i + 1` offset (the engine counts policy years from 1), the rounding, the year attribution, and the validity guard with its else branch. I don't rewrite the loop or add a wrapper, because the same one-line substitution is happening in the GNP/FKP and RP mappers and a uniform edit is easiest to review. Several usings (Calc_Renten.Input, SzenarioData, CL, GNR.DataSources, KundeObjekte, VariousQuote.DataSource) look unused, probably left over from earlier versions. I drop them, but the build has to confirm none were still needed.

Probably other call sites use the old accessor or the renamed `FundSelection.UWPONLY`; those need a search. A test should pin down that the value taken for year index i matches the engine's premium for policy year i+1 and lands in calendar year begin+i. The new Basisrente test, which compares the engine's projected annuity with the scenario's pension, is a good model for that check.